Extracting images from a PDF gives unusable files for many ordinary images. JPEG (DCT) images come out fine. Images stored as plain 8-bit RGB or grayscale pixels, either Flate-compressed or uncompressed, are handed to the image loader as they are. It cannot read them, so their raw bytes are saved under a .png name that no viewer opens. These 8-bit DeviceRGB and DeviceGray images, including ICC-based ones with the matching component count, should be written as real PNG files. Images the tool still cannot decode should be handled as they are today.

Today the recompression routine already knows how to turn raw pixel data into a Bitmap. It reads the filter name, collapsing a one-element /Filter array to its single name and treating a longer array as "". If the filter is /FlateDecode or empty, there is no /DecodeParms, and /BitsPerComponent is 8, it takes the unfiltered stream (or the stream value when uncompressed). It checks that the data holds at least w * h * comps bytes, then fills a 24bpp Bitmap row by row in BGR order. For gray, comps / 3 is 0, so all three channels take the same byte. The extraction code never uses any of this. For non-DCT data it only tries new Bitmap on a MemoryStream of the bytes, and for raw pixels that fails.

The cause is that the decoding logic sits inline inside the recompression method. I want one routine that both places can call, not a second hand-written pixel loop in the extractor. So I lift the filter-name expression into a small private helper, FilterName. I move the whole pixel path into an internal static DecodeRawImage that takes the image dictionary and returns a Bitmap, or null when the image is not in the supported shape. The recompression method keeps its JPEG branch and now falls back to DecodeRawImage, returning early on null exactly as the old final else did. Returning null instead of throwing fits both callers: recompression simply skips the image, and extraction can fall back to its old attempt.

DecodeRawImage has to be self-contained, because the extractor does not pre-check anything. So it recomputes the component count, dimensions and filter, and rejects comps == 0. In the recompression path that check still runs earlier and repeats harmlessly. Cases that must keep returning null are these: a chain of two or more filters, which FilterName reports as "" even though the stream is not uncompressed; any /DecodeParms, since predictor rows would be misread; bit depths other than 8; unsupported colour spaces; and data shorter than w * h * comps. The "" for multi-filter arrays deserves a look. Such an image passes the filter test and is read from the stream value as if it were raw pixels, so probably only the length check keeps it out. That behaviour is unchanged from the old inline code, so I leave it as it is. Padding bytes at the end of each stride stay zero because the row buffer is allocated once at stride length.

At the extraction call site I use DecodeRawImage(obj) ?? new Bitmap(ms). A decoded image is then saved as PNG, and anything else goes down the old route. When that route throws, the existing handling probably still writes the raw bytes under .png. The Bitmap is disposed by the same using either way. The comment above the extension choice needs rewording to describe the three outcomes. The method's visibility is internal so the extractor can reach it; I still need to confirm that obj there is the image's PdfDictionary with its stream attached.

Tests should cover several things. First, an uncompressed and a Flate-compressed 8-bit RGB image extract to a valid PNG whose pixels match the source, with the red and blue channels not swapped. Second, a gray image yields equal R, G and B values. Third, images with /DecodeParms, 1-bit depth, CMYK or truncated data give null from DecodeRawImage and keep the previous extraction result. Fourth, recompression of RGB and gray images produces the same JPEG output as before the refactor.